A check-in that the kiosk writes to the buffer database should be synced into the main database as an open presence, with no exit recorded. It probably does not arrive today. The staff need the main database to show which children are present.

In InfoNido, the loop that computes the auto_erog services runs `foreach` directly over `dictionaryServizive.Keys`. The loop body probably writes back into `dictionaryServizive` for the day it is handling, by filling or replacing that day's table. Changing a dictionary while enumerating its key collection throws in .NET. I expect that is why the buffer sync breaks once a new presence comes in. I still need to confirm the buffer sync really reaches this code path. The smallest fix is to enumerate a snapshot, `new List<DateTime>(dictionaryServizive.Keys)`. Restructuring the loop to collect its updates and apply them afterwards would be larger and touch the per-day sharing described in the comment. A consequence of the snapshot is that a key added during the loop is not visited in that pass.

The test should copy what the kiosk writes to the `_tampone` schema: a `presenzeBimbi` row for `bimboID` 1 with `inData` set to NOW(), `inManuale` set to '0' and `webSync` set to '1'. It then runs `InSync("tampone")` and asserts that the main schema has exactly one row for that child where `outData` is NULL.